When a plug-in has no localization resources, or a key is missing everywhere, the localization lookup returns nothing. Views that format the result, such as a header built from a plug-in's subtitle, then fail. Missing keys should come back as "[key]", the form callers already check for before falling back.

Today the two-argument GetLocalizedResource(pluginName, key) just forwards to the culture overload with _uiCulture and passes back whatever it gets. When neither the plug-in nor the host resources hold the key, that is null. Callers like ProblemAndSolutionViewModel probably pass the result straight to String.Format, which throws on a null format string. The callers' fallback test looks for "[key]", so that marker should be what they receive. I apply the default only in the two-argument overload, not in the culture overload. The culture overload's null probably drives the plug-in-then-host fallback for LocalizationScope, and a bracketed string there could stop the second lookup from ever running. One edge case: a key containing braces would break String.Format, but keys like "17.00_SubTitle_1a" are fine.

I also need to check that the generic GetLocalizedResource<T> goes through this overload, so it returns the marker for string too. The tests should pin down four things. First, a plug-in with no resources answers "[key]" and survives String.Format. Second, the generic call with a null plug-in name does the same. Third, with assigned resources, LocalizationScope.Plugin prefers the plug-in, an empty name reaches the host, and a key missing from both gives "[Missing]". Fourth, switching to LocalizationScope.Host puts the host first.